When a prescription uses a map image or a polygon layer as its zones and the target machine cannot export that kind of zone for VRT, the error names only the prescription's position. It should also name the device, so users know which machine lacks support.

In the prescription check, when the zones are a MapImage and the exporter cannot do ExportCaps.UseImageForVRT, the code adds MSG_PSC_UNSUPPORTED_IMAGE formatted with aIndex + 1. The polygon case with PolygonLayer, ExportCaps.UsePolygonsForVRT and MSG_PSC_UNSUPPORTED_POLYGONS works the same way. The only argument is the one-based index, so the message cannot say which device refused the zones. That matters when several machines are checked at once. DeviceName is already on hand in this class, so I will pass it as a second format argument in both calls.

The resource strings also have to change to add a {1} placeholder, and that goes for every localized resx. String.Format ignores extra arguments, so an old string would not throw; it would just drop the device name. A string that uses {1} with only one argument passed would throw, so the code and the resources must change together. A test should check that the formatted text holds both the prescription number and the device name for the image case and for the polygon case.